Loading an EntwässerungsObjektMerkmale whose AusstattungsMusterId was saved as absent does not give back an absent id. Saving writes null when there is no equipment pattern, so loading should restore null and not produce an id wrapping null.

Today the mapping for AusstattungsMusterId writes m.AusstattungsMusterId?.Value, so a missing id is stored as null. The load side always runs new AusstattungsMusterId((string)o). Casting null to string works, so for a null stored value the object probably ends up holding an AusstattungsMusterId wrapping null, or the constructor rejects null. Whether it throws depends on that constructor, which I still need to check. Either way the round trip is broken: what was absent before saving does not come back absent after loading.

The fix is to check for null on load and assign null directly, and to keep the string cast otherwise. A non-string value still throws, as before. I'm also updating the comment to say the stored value may be a string or null. A test should save merkmale with no AusstattungsMusterId, reload them, and assert the property is null. It should also round-trip a set id and check the string value is kept.